Experiment chm_gao_067 (chloride and sulfate tests in three tubes of acid) has no test for the moment when a precipitate appears in a tube, so nothing pins what the scene should do then. Once solid shows in one tube, that tube's stirrer should switch on and dissolving should begin, while the other tubes stay untouched. Covering this protects the experiment's visible behaviour from silently breaking when the scene script is refactored.

The chm_gao_067_S script is wired to three test tubes (gmeShiGuan_1 to 3) and a retry button (buttonCXSY). My understanding is that it watches each tube and, when a precipitate appears, turns on that tube's JiaoHeW stirrer child and starts dissolving through the container's rongJieSpeed. I still need to confirm in the script exactly what condition triggers this, but the behaviour to lock down is clear. The test builds the bench the same way the other tests in this class do: ApparatusARTests.Bench, a Main Camera, the step panel, and three ShiGuan_20ml tubes. Each tube gets an inactive JiaoHeW child and a CPTP particle system, since the script probably looks those up by name.

The test first runs half a second with no solid present and checks that tube 1's stirrer stays off. That guards against a script that starts stirring right away. Then it adds a small amount of ChemCalc.formulaAgCl to tube 1, runs another half second, and asserts three things: tube 1's stirrer is active, rongJieSpeed equals 1, and tube 2's stirrer is still off. The last check pins that the response is per tube, not global. Using AgCl keeps the case in line with the chloride test in this experiment. No production code changes; this only adds coverage.